The GetWebMemberInfo request builds its JSON body by concatenating the mobile and card number values as they are. A quote, backslash or control character in either value breaks the JSON or changes its meaning. Both values should always arrive as valid JSON string contents.

Right now the body is hand-built in a StringBuilder. Each line wraps `mobile` or `cardNo` in literal quotes. The comment says both fields are always sent and a null argument is concatenated as an empty string. Nothing escapes the values. A card number or mobile containing `"` or `\` ends the string early or produces malformed JSON, and GateWayClient.ServicesWebGetBodyDict then sends that to the gateway.

I'll pass each value through HttpUtility.JavaScriptStringEncode before concatenating. That is the smallest fix that keeps the existing hand-built body and the gateway call unchanged. Switching to a JSON serializer would mean reworking how this body is passed on, which is more than the bug needs. As far as I know, JavaScriptStringEncode returns an empty string for null, so the documented null behavior should still hold. I should confirm that, and also confirm that System.Web is already referenced and imported in this file. A test should send values containing quotes, backslashes and newlines, plus null, and check that the body parses as JSON and round-trips the original values.